Copying a zone empties the pet list of the zone it was copied from, so the original zone loses all its pets. Separately, pet hour windows don't work: a normal window such as 8 to 18 lets pets appear at any hour. Copies should start with empty pet slots without touching the source. Pets should appear only within their configured hours, including windows that wrap past midnight.

The copy code assigns `Pets = zone.Pets` and then loops over every slot, putting a fresh `PetsZona` in each. Both zones share one array, so the loop wipes the source zone's pets. The copy only wants empty slots of the same count. Allocating a new array of `zone.Pets.Length` and filling that keeps the loop unchanged and leaves the source alone. Copying each element would not help, because the slots are overwritten straight away anyway. Other code that relies on the two zones sharing the array probably doesn't exist, but I should check callers.

In the spawn filter, `hora >= Hour_Min || hora <= Hour_Max` is right only for wrapping windows like 22 to 4. For a window with min below max, every hour passes one side. I'll branch on whether `Hour_Min < Hour_Max`: use AND in that case and keep OR otherwise. The `Id_Map == -666` bypass stays as it is. Equal min and max falls into the OR branch and admits every hour. Inclusive ends are kept on both sides. Tests should check that a non-wrapping window rejects hours outside it and accepts both endpoints. They should check that 22 to 4 accepts 23 and 2 and rejects 12, and that -666 still skips the check. A separate test should confirm that copying a zone leaves the source's pet ids intact.